The configurator window has three problems. When another part of the app changes the active profile, the selection updates but the profile editor keeps showing the old one. With no custom profiles and a category that has a header but no profiles, picking the first item can run past the end of the list. Haptics are switched back on while the input-mapping popup is still open. All three should behave correctly.

The active-profile-changed handler calls UpdateActiveProfile only when SelectedProfile's Id differs from the event's id. That moves the selection, but nothing rebuilds the editor, so the project view probably stays on the previous profile. I'll call LoadProject right after UpdateActiveProfile in the same guarded block. The guard stays, so this window's own SetActiveProfile calls still don't reload twice. The first-item pick reads Items[2] whenever bHasCustomProfiles is false. That assumes the next header has at least one profile under it. When it has none, index 2 may not exist. I'll also require Items.Count > 2 and otherwise fall back to Items[1]. The existing Tag check already skips a header, so no profile gets picked in that case, which is correct.

For the mapping popup, haptics are muted before the dialog and restored in finally. ShowMetroDialogAsync probably completes once the dialog is shown, not when it closes, so finally runs too early. Waiting on the dialog's WaitUntilUnloadedAsync after showing it keeps haptics muted until the popup is actually gone. The mapping side's Stop now clears its pending state, which fits with a popup that really stays open until it closes. Tests should check three things: an external active-profile change reloads the editor, a list with only headers and no custom profiles doesn't throw, and haptics stay off until the dialog unloads.